The live match goal list can crash when a scorer or assister can't be resolved to a player. OnShowGoalInfoList dereferences Player without checking for null. A missing player should leave the name and position fields alone so the rest of the goal entry (the time) still renders.

OnShowGoalInfoList fills a goal row from GoalInfo and a CFCMPlayerInfo. It reads Player.name for lb_playerName and Player.posBest for sprPosition. The comment there already notes that Player comes from getPlayer. That call can return null, and SetBroadCast guards against this, but this method does not. A null player therefore throws on the first label and the row is left half built. The time label uses only GoalInfo, so it does not depend on Player.

I'll add a Player != null condition to both Player-dependent blocks, keeping the existing transform null checks. I won't return early at the top, because that would also skip the time label, which is still valid. Rows with a null Player will keep whatever default name and sprite the prefab holds. Any caller that wants a placeholder still needs a look. The comment gets updated to say the value is now checked before use. A test should pass a null Player, including the bAssist case, and confirm there is no exception and the time text is still set.